The list serializers in the serialization library are hard to read. They compute a list's type code from the literal 80 with no link to the SerializedType values. Their locals carry vague names like result, num and val. These make the byte layout and the length arithmetic harder to check. The wanted outcome is the same behavior and the same wire format, with the list type offset clearly tied to the enum and locals named for what they hold.

Right now the constructor of this serializer for SerializableList<T> builds its _serializedType by adding the element serializer's type byte to a bare 80. I want that base to read as the list-start value of SerializedType, so a reader sees that list type codes sit at a fixed offset from the element type. This only stays byte-identical if SerializedType.ListStart really equals 80. I need to confirm that in the enum, or add it there with that value, because any other value changes the wire format. The plain ListSerializer has the same literal and should get the same treatment so the two stay in step.

The other edits are renames. The saved starting position is called result, but it is not a result. The method returns index minus that saved value, i.e. bytes consumed, so startIndex says what it is. In DeserializeValue, val becomes item. The empty case still writes a count of 0 and returns 4. The loops and counts stay as they are. The same naming cleanup fits the dictionary serializer's num and result. A round-trip test should pin the exact bytes and returned lengths for an empty list, a populated list, and a list of nested values. It should also assert that GetSerializedType equals the old 80 + element type value.